The game controller code is full of casts that do nothing. Every time it reads the difficulty settings, the key list, the limbo items or the saved game state, it casts UDEA.GameKeys to CML. Two help-entry creations cast a null argument to ente. The scene controller does the same with float and Vector2 casts. These casts clutter the code, hide the real types, and probably raise IDE or analyzer warnings. I want them gone so the code reads plainly. Runtime behaviour, save file contents and help or tutorial timing must stay exactly the same.

Throughout the game controller, many accesses to the key store go through ((CML)UDEA.GameKeys). This happens when it reads the "difficulty" node to get helpcooldown_ for the current difficulty value, which decides tutorial label timing, help availability and the cooldown start. It also happens when it looks up hidden-object items by "type", when it serializes the whole store into the "gamestate" entry of the save, and when it collects keys flagged limbo "1". Elsewhere the same file already calls Value and Valuei on UDEA.GameKeys with no cast. That strongly suggests GameKeys is already declared as CML, or as a type exposing these members, so the cast adds nothing.

Before dropping the casts, I need to confirm the declared type of UDEA.GameKeys. If it is CML, each call binds to the same method with or without the cast. ToString(false) needs the most care. If the declared type were some base type with its own ToString(bool), removing the cast could silently change what goes into the save file. So I will check that the call still resolves to the CML member, not just that the code compiles. GetFirstNodeOfType and DataWithField should still return cmlData and the list type already assigned to temphinv and tempCML. Otherwise the build will tell me.

The two help-entry creations in the help-building loop pass (ente) null as the second argument to hhelp.Create. A typed null only matters when overload resolution needs it. If Create has another overload whose second parameter is also a reference type, a bare null becomes ambiguous, or worse, picks a different overload. I need to look at hhelp's Create overloads first. If there is only one candidate, plain null is equivalent.

The scene controller gets the same treatment, and I touch it together so the cleanup is consistent. Its difficulty lookup for skipminis_ gets the same cast removal. In GetWorldPos, the components of a Vector2 are already floats, so the (float) casts are no-ops. In sbordo, Unity's Vector3-to-Vector2 conversion is implicit and drops z the same way the explicit cast does. The 0.1, 0.15 and 0.9 border checks on coord.x and coord.y therefore see identical values.

I am deliberately not going further. I won't introduce a typed accessor or a helper for the repeated "difficulty then helpcooldown_" lookup, even though it appears several times. That would change structure rather than remove noise, and it deserves its own change. The null check on tempCML and the diffcool <= 0 conditions stay untouched. I will also search the rest of the project for other ((CML)UDEA.GameKeys) uses. If casts stay in some files and not others, the code looks like it needs them.

The compiler is the main check: the whole project must still build with no new ambiguity errors. On behaviour, a test should pin down that the serialized "gamestate" string is byte-for-byte the same before and after for a given key store. It should also confirm that help and tutorial timing still follow helpcooldown_ for each difficulty, including the zero-or-negative case where help is off or labels appear instantly. Finally, limbo items still move to the inventory, and screen-to-world and viewport border conversions give the same coordinates.